The attribute type system in evvovex.LivelloMeta has no way to declare a nullable integer or a nullable date-time as a distinct attribute type. Model authors who need optional numeric or date fields cannot express them as their own attribute kinds, so the generator cannot emit the right C# declarations, CSDL/SSDL entries or SQL column types for them. Two new attribute types, named "NullableInt32" and "NullableDateTime", should be accepted in models. They should behave like int and DateTime but always be treated as nullable. Generation must work across SQL Server 2000/2005, SQL Server 2008 and MySQL.

The type metadata here is a set of parallel lookup tables indexed by the TipoAttributo enum. One is the list of accepted type names that Is checks. Others are a per-type nullability flag read by Get, the C# declaration names behind GetNomeDichiarazione, the meta type names behind GetNomeMetaTipoAttributo, the .NET type names behind GetNomeType, and the CSDL names behind GetNomeCsdl. Two more are jagged arrays of per-database column types, one in TipoAttributoSQL and one in TipoAttributoSsdl. Every table currently ends at Binary, so its length matches the enum up to that member.

Each lookup works by position, so adding two enum members after Binary means every table needs two more entries in the same order, NullableInt32 then NullableDateTime. If I miss one, the lookup for the new types probably throws an out-of-range error, or worse, returns a neighbour's value. The enum itself lives elsewhere and gets the two new members appended after Binary. I still need to confirm that is its real order, because every table here depends on it.

I could treat these as ordinary Int32 and DateTime and carry nullability only as a per-attribute flag. GetNomeDichiarazione, GetNomeMetaTipoAttributo and GetNomeType already take an IsNullable parameter. But the request is for distinct named types, so the name list gets "NullableInt32" and "NullableDateTime". Their default-nullability flag is true, unlike Text, TextUnicode and Binary, whose flags are false. Everywhere else they reuse the underlying type's names: "int" and "DateTime" for declarations, "Int32" and "DateTime" for meta and .NET types and for CSDL, and "int" and "datetime" for the SQL and SSDL column types on every dialect, including MySQL. The nullable suffix ("?" or Nullable<>) is then presumably added by the existing IsNullable logic in GetNomeDichiarazione and related functions. I should check that logic applies the suffix when the flag says nullable. Putting "int?" into the tables would probably double it.

The CSDL table has no trailing comma after its last element. So Binary needs a comma, and the new final entry must go without one for consistency. Each row of the SQL and SSDL jagged arrays must grow by exactly two columns, or one dialect will fall out of step with the others. The MySQL SSDL row uses "boolean" where the SQL rows use "bit"; that stays as it is.

Beyond this file, the enum gains the two members. Any switch statements over TipoAttributo elsewhere probably need cases for them, for example in default values or in parsing type names into the enum. Parsing likely maps names by index into the same accepted-name list, so the order there must match too.

A test should go through every TipoAttributo value and call each lookup to make sure none throws. It should check that Is accepts both new names, and that Get returns true for them. It should also check that GetNomeType and GetNomeDichiarazione with nullable set give the expected nullable int and DateTime forms. Finally, it should check the SQL and SSDL names for each of the three database targets.